When I query session protocols (Klient_Sitzungsprotokoll) for a contact over a date range, appointments on the last day of the range are dropped unless they fall exactly at midnight. The range should include every appointment on the end date, whatever its time of day, so reports and counts come out complete.

Right now the query filters on t.Termin >= zeitraum_Von.Date and t.Termin <= zeitraum_Bis.Date. Taking .Date turns the upper bound into midnight at the start of the Bis day. Any session stored later that day fails the <= test. The comment above the query even describes this as expected behaviour. I could compare t.Termin.Date against the bound instead, but a date-part call inside a LINQ-to-Entities query is probably not translatable, or needs a special function, and it would likely block index use. So I keep the column untouched and move the bound. I compute the midnight after the Bis day with zeitraum_Bis.Date.AddDays(1), outside the query, and use a strict < comparison. The lower bound stays as it is, and an empty result still gives an empty list.

The button handler in the Auswertungszeitraum form has the same <= Date logic behind its Count(), so I fix it the same way to keep the two in agreement. A test should check three things. A session at 23:59 on the Bis day is included. One at 00:00 on the following day is excluded. A range where Von equals Bis covers that whole day.